The switch in GetOtherCandidateCorners on PlateMaskDetectorService is hard to read and review. Each arm packs three long member accesses into one very wide line, so they run well past the usual line length. It is easy to misread which three corners come back for a given input corner. I want it laid out so each returned corner is visible on its own line. Behaviour stays exactly the same, and this is purely about readability and maintainability.

GetOtherCandidateCorners takes a PlateCornerResults and a Corner. It returns the other three points from cornerResults.CandidateCorners as a tuple, and it throws ArgumentOutOfRangeException for any unknown corner. Each arm builds its tuple on one line, with three fully qualified cornerResults.CandidateCorners.X accesses. That makes the lines very long, and the order of the returned points is hard to check by eye. The order matters because callers probably treat A, B and C by position, for example in the length check just above, so a swapped pair would be a quiet bug.

I will only reformat. The signature line gets wrapped so the return tuple type sits on its own line. Each arm's tuple is broken across lines, one corner per line, with a blank line between arms. I thought about pulling CandidateCorners into a local to shorten the accesses. But an expression-bodied switch has no place for a local without turning it into a block body, and that is a larger edit than this needs. Keeping it expression-bodied keeps the change mechanical.

The mappings must stay exactly as they are. BottomLeft gives TopLeft, BottomRight, TopRight. TopLeft gives BottomLeft, BottomRight, TopRight. BottomRight gives BottomLeft, TopLeft, TopRight. TopRight gives BottomLeft, TopLeft, BottomRight. The default arm keeps throwing. Since nothing changes in behaviour, existing tests should pass as they are. A small test that checks each Corner's returned tuple order and the throw for an undefined enum value would pin this down if one does not already exist.